In OnServerAddPlayer, the connection's authentication data is cast into a local named `auth`. That is vague and reads like a verb. I want it called `authInfo` so it matches its AuthInfo type and is clearly distinct from other auth-related names, without changing how players are loaded.

Today OnServerAddPlayer casts conn.authenticationData to AuthInfo and stores it in a local called `auth`. It then instantiates the player prefab, prints characterID and playerIdentifer, and queries the "characters" collection through MongoDBConnector.Instance.FindDocument. The query matches on characterID and identifier and feeds the result to PlayerInformationSaverLoader.LoadInformation. The short name `auth` hides that this is the data object, not an authenticator or an action, so I am renaming it to `authInfo`, which mirrors the type.

This is purely a rename inside one method. I need to update every use: the two print calls and both sides of the lambda in FindDocument. The lambda captures the local, so a missed reference would be a compile error rather than a silent bug. I am leaving the misspelled playerIdentifer field alone, since it belongs to AuthInfo and renaming it would reach other files. No behaviour changes, so there is nothing new for a test to pin down. An existing player-spawn path, if one is exercised, should still load the same character.